The tutorial window code sets and compares move.movemode with bare numbers (0, 1, 2, 3). The meaning of each number is only hinted at in comments, so the buggy and map-pin special cases are easy to misread. The checks should state which movement mode they mean, with no change to behavior.

When the tutorial window closes, Tutorial checks move.movemode. If it is 3 (buggy driving), it sets the buggy's mode to 2. Otherwise, unless the mode is 2 (kept for the map pin), it resets movemode to 0. When the window opens, it sets the buggy's mode to 4 in the buggy case, or sets movemode to 1. The same pattern appears in Message, SetStory and map, and there are two uses each in gameoverbtn and cameramove. I'm switching all of them to the shared MOVEMODE enum values, cast to int: 跨ぎ for 3, 停止 for 2, 通常 for 0 and 画面遷移 for 1. That way every file reads the same.

I'm not touching the buggy's mode values 2 and 4, because they belong to the buggy's own state and not to movemode. movemode itself stays an int so that saving it through SaveData keeps working. The enum's numeric values have to match the old literals exactly. A test should open and close the tutorial on foot, in the buggy and with the map pin in mode 2, and confirm the resulting modes are unchanged.